Our test harness can only run a program under mono and block until it exits. The new ErpDSC tests need to drive the program while it is still running, answering its message boxes from outside. So they need a way to start a program without waiting for it to finish.

Right now `Run` starts the exe with `Start("mono", …)` and calls `BeginOutputReadLine`. It then waits up to 120000 ms in `WaitForExit`, kills the process and throws a `TimeoutException` if it does not end. That suits batch programs. ErpDSC, though, pops up message boxes that a test has to answer with xdotool while the process is alive. A blocking call is useless for that.

I'll split the start-up into its own function that returns the `Process` after output reading has begun. `Run` then calls it and keeps its wait, kill and timeout behaviour unchanged. That way existing callers see no difference and the quoting stays in one place. The alternative is a flag on `Run` to skip the wait, but that muddles a method whose contract is "wait". A caller that launches owns the process and has to wait for it or kill it itself, probably with the same timeout habit. The DSC tests should pin down that a launched process can be interacted with and then ends normally.